After F10, reopening 三聯單 (the triple form) from the menu puts it in the MDI area at a location and size that can leave its bottom F-key navigator bar off-screen. The form should open maximized inside the MDI area as a single tab, with the F-key bar visible, since users depend on those keys to work the form.

When the main form opens a child, it sets MdiParent, calls Show(), and only then moves the form to (0,0). The window is shown at its default size and position first and moved after. It is never maximized, so if the form is taller than the MdiClient, the BaseDataBindingNavigator at its bottom is cut off. Setting the location and maximizing before Show() fixes this. It is better than resizing after showing, because the first layout is already right and no later move is needed.

Maximizing also changes when the activate handler runs, and that handler builds the tab page. So I set ActiveMdiChild.Tag to the TabPage before assigning tp.Parent = tabForms. Otherwise an event fired by adding the page could find the form with no Tag, and maybe add a second tab. The test should close the existing triple form, reopen it through m0FrmTripleForm, check there is exactly one, that it is Maximized, and that the navigator's screen rectangle lies inside the MdiClient's. The existing tab-text assertion that follows should then still hold.